The example's summary line after adding a patient over HTTP is misleading. It labels the output with whatever id a name-and-birth-date lookup returns, not the patient just worked on. When an earlier patient has the same name and birth date, the line shows the wrong id next to this patient's details. The output should identify the right patient.

In this job, `id` is the patient everything else works on. The note goes in under it, and `Patients.GetById`, `PatientPresentAddress.GetByPatientId` and `PatientPersonalInfo.GetEmailByPatientId` all read from it. The printed label does not use `id`, though. It calls `Patients.GetIdByLastNameAndFirstNameAndDob(args[2], args[3], dob)`. Name and birth date are probably not unique, and that lookup likely returns the first match. So on a repeated run, or with a duplicate person, the line pairs one patient's id with another patient's name, DOB, email and address.

I could drop the lookup entirely. But it is useful to show that the name/DOB search still resolves, and to show which record it picks. So I will print `id` as the patient number and put the lookup result in parentheses, described as the first of that name and birth date. The rest of the line and the notes listing stay as they are. To test this, run the job twice with the same name and birth date. The second run should print its own new id first, with the earlier patient's id in the parentheses. On a first run the two numbers should match.